The component wrapper in RFentaNix no longer builds. Its undetected check compares against DetectionMethod.Undetected, but the detection enum is now IdentityMethod in the GOST31369GOST31371P7 algorithms namespace. Update it so undetected components are still recognised and kept out of the normal handling.

Right now the constructor copies Concentration and Area from the parent component. It sets IsUndetected by comparing component.Detection with DetectionMethod.Undetected. The other calculation modules are moving their detection comparisons to IdentityMethod from Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P7. The GOST_P_53367_2009 code already does this for its own IsUndetected, so this file has to follow or it won't compile. I add the using for that namespace and compare against IdentityMethod.Undetected. That member keeps the same meaning, so I don't expect any behaviour change. I could fully qualify the name on the one line instead, but the sibling files all use the using directive, and I'd rather match them.

The IsSera check, which relies on TypeFunction, stays as it is. A test should build a component whose Detection is Undetected and confirm that IsUndetected is true. It should also check that a detected component gives false. There may be other DetectionMethod references in this project, and I still need to grep for them.